The base type that supplies `Id` to calendar events, attachments and other identified items carries an unreadable name. Every cast site that reads `Id` repeats that name, which makes the code hard to follow and search. The type should have a clear, meaningful name, and all its users should be updated so everything still builds.

The code reads the event's `Id` by casting to the base type in the `_xxx_x_x_xxx_xxxxxxxx_x_` namespace, then passes it to the context lookup that returns `.CalendarEvent`. The same cast pattern appears wherever an `Id` is needed: attachments, panels, ownership checks and badge rendering. One file also aliases the type as `IdentifiedItem`. The problem is only the unclear type name. The behaviour is fine. I am renaming the type to `EntityBase` rather than introducing a new abstraction or changing the casts to interfaces, because keeping the casts intact means the only runtime change is the name.

Every reference has to change together, or the build breaks. That includes fully qualified casts, the `using IdentifiedItem` alias, and probably other files as well. I'll search for the old name across the solution. No test should see any difference. A successful build, plus the existing preview and attachment flows still resolving by `Id`, is enough.